The relay methods that feed the Toggle nodes (TurnOn, TurnOff and Toggle for node 1, and TurnOn and TurnOff for node 17) use a local counter named `count_0`. The name says nothing about its role, which is the write position in the target array. Other MenuTutorialCheck files are being moved to descriptive local names. These methods should read the same way, so that anyone tracing which camera or owner object ends up in the toggle targets can follow it easily. Behaviour must stay exactly as it is today.

Each of these relay methods starts a local `count_0` at zero. If `logic_uScriptAct_Toggle_Target_1` (or `_17`) is no longer than that value, the array is resized to one more than it. The method then writes a single GameObject into that slot and post-increments the counter. For node 1 the object comes from `property_MenuCam_Detox_ScriptEditor_Parameter_MenuCam_8_Get_Refresh()`; for node 17 it is `owner_Connection_16`. The array is then handed to TurnOn, TurnOff or Toggle. The counter is never read after the increment, so its only real job is naming the slot and the resize threshold.

The problem is readability, not correctness. `count_0` suggests a tally, and the `_0` suffix is unclear. The value is really an index into the target array. The sibling files are settling on `index` for the same role: the ForEachListGameObject relays already use it, and `iter0` is becoming `index` there as well. Using `index` here makes the pattern recognisable across the whole graph.

I considered removing the counter entirely and writing slot 0 directly, since only one element is ever placed. That would change the shape of the code rather than just its naming, and it would break the parallel with the list-copy relays, where the same variable advances by `source.Length`. Keeping the same statements and only renaming the local keeps the result easy to check: the array logic, the resize condition, the cast and the call arguments are identical before and after.

For edge cases, the main risk is a name clash. I need to make sure nothing else in these five method bodies, and no field they touch unqualified, is already called `index`; otherwise the rename would shadow or fail to compile. In Relay_TurnOn_17 and Relay_TurnOff_17 the later local `test_0` stays untouched and does not collide. The comments in these methods mention slot 0, the grow-only array, and reading the camera twice. They don't refer to the old name, so they stay accurate as written. One of them notes that leftover slots from a larger earlier size would still reach TurnOn. That is a behavioural question which deserves its own look, and this rename does not touch it.

Beyond this file, the same renaming is going through the other MenuTutorialCheck parts: `test`/`val_183` become `source`, `bool_160`/`bool_161` become `done`/`iteration`, and `a` becomes `sprite` in the alpha getters and setters. Any remaining relay methods here that still use `count_0` for a Toggle target should probably get the same treatment so the file is consistent. I'll search for the old name to catch stragglers, since the visible hunks may not cover every toggle node.

A test should pin down that nothing observable moves. Calling Relay_TurnOn_1, Relay_TurnOff_1 and Relay_Toggle_1 with an empty target array should grow it to length one and place the MenuCam object at position zero. With a pre-sized array the length should stay unchanged and only the first element should be overwritten. For node 17, the owner object should land at position zero, and Relay_In_127 should still fire when the toggle reports Out. Because this is purely a local rename, a clean compile plus these checks is enough evidence.